The skin-loading code that reads the black, silver, blue and metro bitmaps from embedded resources is cluttered. After each stream is disposed, the `resStream` local is set to null, and `thisExe` is nulled at the end. These assignments do nothing useful and trigger code-analysis warnings. The loading should read cleanly with the same resulting bitmaps and transparency behaviour.

Right now each skin is loaded the same way. `resStream` is fetched from `thisExe.GetManifestResourceStream`, a copy of the bitmap is built inside a `using`, the stream is disposed if it isn't null, and then `resStream` is set to null. Every one of those nulls but the last is overwritten straight away by the next `GetManifestResourceStream` call. The final one, and the `thisExe = null`, are assignments to locals that are never read again. That makes them dead stores. They don't release anything sooner, because the objects are already disposed or the method is finishing. The analyzer flags them, which is the same kind of cleanup as dropping a redundant float cast and stale ReSharper suppressions elsewhere.

I'm only deleting the dead assignments. I'm keeping the dispose-and-null-check pattern instead of switching to a `using` block per stream, so behaviour and the order of operations stay exactly as they are. The comment saying only the start-up skin is made transparent, and the `SkinBmp.MakeTransparent()` call, stay as they are. A quick check should confirm that all four skin bitmaps still load and that the current skin still comes out transparent.